In ComboBox_PZSPDM, the field behind the Object property is called _dm_cspdmcx, while the type it holds is Dm_pzspdm. The name misleads anyone reading the control. It should be named after what it holds, and the control's behaviour must stay exactly the same.

ComboBox_PZSPDM keeps a private Dm_pzspdm instance in _dm_cspdmcx. The public Object property reads it, and its private setter replaces it. The "cspdmcx" part matches nothing in the class name or the type, so a reader might think it holds some other code object. I'm renaming the field to _dm_pzspdm so it matches its type. That follows the same cleanup in ComboBox_JQSDQDM, where _dm_hqsdqdm becomes _dm_jqsdq.

The field is private, so the only outside-facing surface is Object, and that keeps its name and type. Callers should not need to change. I still need to search the class for any other references to _dm_cspdmcx beyond the declaration and the property, and update them. The build will catch any I miss. This needs no new test. The existing behaviour of Object, that it starts non-null and changes only through the private setter, should stay the same.